The HUD's bottom button row and its tab strip break when a later update has fewer labels than an earlier one. Setting them up should work for any label count, whether it grows or shrinks, without reading past the labels or colours supplied.

Both the button row and the tab strip call Rebuild with labels.Count and then loop over the stored lists, _buttons.Count and _tabs.Count. Inside each loop the index picks up a colour, a label or the active and hover state. If Rebuild only grows the pooled lists and keeps spare entries, which is probably the case, the list can hold more items than there are labels after a shrink. Then colours[b] or the matching label lookup runs past the end. The comment already warns that indexing fails when colours are short.

I bound both loops by labels.Count, since the labels are what the caller actually supplies. I am not forcing Rebuild to trim the lists, because that would mean destroying and recreating elements every time the count changes. I still need to check what Rebuild does with surplus pooled elements, and make sure they are hidden rather than left showing stale text. A test should switch the label sets from three to two and then back to three, and check that nothing throws and only the current entries are visible.